In the barcode print layout editor, if the user closes the window with unsaved changes and answers "Yes" to the save prompt, the window closes with an OK result even when the save fails, for example because of an error or because the server saves nothing. The user's edits are lost without warning. The window should close only when the save actually succeeds, and otherwise stay open so the user can fix the problem. Separately, when a text item is chosen from the detail grid's dropdown, it should also leave the available item list, the same way other item assignments do.

In the closing handler, when the form data has changed and the user picks Yes, both branches call tsbtnSave_Click and then set DialogResult to OK no matter what. tsbtnSave_Click reports the outcome only through message boxes. It checks whether saveCount is positive in the new and edit paths, has an else branch for the failure case, and wraps everything in a try block. So the close path has no way to know whether the save worked, and a failed save still closes the form as OK.

The smallest fix is a field that records whether the most recent save succeeded. tsbtnSave_Click resets it to false at the very start of its try block and sets it to true right after each success message, in both the new and edit branches. Because it starts false, an exception, a zero saveCount, or an early return all leave it false, and I don't need to touch each failure branch. I could turn the save logic into a method that returns a bool, but the click handler is wired to the toolbar and is also called directly from the closing code. A flag leaves its signature and the rest of its body alone. Both Yes branches in the closing handler then set DialogResult to OK only if the flag is true, and otherwise set e.Cancel so the form stays open with the edits intact. I still need to check that any validation that can stop the save before the try block runs does not leave a stale true from an earlier successful save. Either the reset has to come before that validation, or the validation path has to clear the flag as well.

The second issue is in the grid's combo handling. When a text item is picked, its ID and code are written into the current row, but the item stays in lbxInvoice. I'll call the list box's DeletetItem with textItem, matching how the list is kept in sync elsewhere. The method name is spelled that way on the list box control, so I use it as it is.

Tests should cover three cases. Closing with Yes when the save fails, whether by exception or a saveCount that isn't positive, keeps the form open and doesn't set OK. Closing with Yes after a successful save returns OK in both the new and edit modes. Choosing a text item in the grid removes it from lbxInvoice.